With debug unlocked, a skirmish battle offers debug keys for spawning, damaging and healing platoons, but there is no key to damage the map itself. Testers need a quick way to mark the ground under the cursor with map damage from the debug controls. The battle test should cover this key as well.

The debug battle test drives the debug keys in order. F4 plus a click spawns a platoon near CursorData.active.terrainPosition, Delete and Home damage and heal the selected platoon, and F2 opens the overrides and speed panel. The player-controls setup creates one child per debug user action, and none of them touches the terrain. I am adding an ApplyMapDamage child of type ApplyMapDamageUserAction with radius 20 and damage 1, bound to M. I am configuring it in setup rather than relying on prefab defaults so the values are explicit.

In the test, I press M right after the spawn. The cursor already sits over terrain at that point, so the press has a valid ground point. The test should read MapDamageManager.active.mdrs before the press and check that its count rises by exactly one. It should also check that the newest record's radius is 20, the configured value. That confirms the press reached the manager with the setup values. The summary comment needs a clause for M.